In the swipe/velocity helper, some local names and literals read poorly. In getAverageVelocity the accumulator is named as if it held a current velocity, though it is really a running sum of steps. The threshold branch also spells out a zero vector by hand. Clean these up for readability without changing behaviour.

getAverageVelocity walks the previousPos queue. It starts lastPos at the first entry, so the first step is zero, and it adds each difference into a local called currentVel. That total is then divided by Count-1 when there is more than one entry. The name suggests an instantaneous velocity, but the value is a sum until the final division, which makes the return line misleading. I'll rename it to velocitySum so that dividing by the number of differences reads naturally. With one entry the method still returns the sum unchanged. I leave the Peek on an empty queue as it is, since this is purely a naming pass.

In the flattening method, the "not enough movement" branch builds a new Vector2(0,0). Vector2.zero is the same value and matches the zero used elsewhere in the file, so I'll use it. Related renames in other files (clip source, event string, game flag) follow the same goal. Existing tests should pass unchanged: the average of known positions, and a zero result under the threshold.